The free-gift reminder scheduling in cLocalNotificationFreeGift is hard to follow because of its variable names. The index of the first reminder's message is called `probability`, though it is not a probability. The follow-up's index is called `mNotificationOptionNumber`, which reads like a member field. Anyone checking the "don't repeat the first message" logic has to decode what each name stands for. The names should say plainly which reminder each index belongs to. Scheduling, message choice and timing must stay exactly as they are. This matches a wider naming cleanup across the project.

Today the method keeps an int, `probability`, that starts at -1. When the gift is not ready and `seconds` is not 0, it receives `Random.Range(0, m_NotificationOptions.Length)` and picks the first reminder's message. The follow-up then picks its own random index into a local, `mNotificationOptionNumber`. If that index equals `probability`, it is incremented, and it wraps to 0 once it reaches `m_NotificationOptions.Length`. The logic is sound, but the names hide it. "probability" suggests a chance value, not an array index. The `m` prefix on a local suggests a member field. I want `firstOptionIndex` and `secondOptionIndex`, so the avoid-the-first-message comparison reads directly.

This is a rename only. I am not restructuring the selection, for example by drawing from the remaining options to remove the slight bias from the bump-and-wrap. That would change behaviour, and the existing comments already describe the current behaviour. Those comments still hold afterwards. The -1 sentinel still means "nothing to avoid" when the first reminder is skipped. With a single option, the bump goes to 1, wraps to 0, and both reminders share the message. Both indices are locals, so nothing outside the method refers to them. Probably the only thing to check is that no other code in the file reuses those names.

The same pass fixes similarly misleading names elsewhere. Examples are `race` for a skin colour, `day` for a popup stage, `isLastLevel` for what actually means a next level exists, and `scale` for a canvas alpha. A test would pin the selection behaviour. With several options and a first reminder scheduled, the two messages differ. With a ready gift or zero seconds, only the follow-up is scheduled.